Deleting a record through the tunnel endpoint only works because the internal Delete action also accepts POST. The tunnel call actually sends a POST whose body is the word "DELETE", not a real DELETE request. Delete should respond only to genuine DELETE requests, and the tunnel should send one. Separately, the listing tunnel breaks when the Where or Order text contains characters such as &, =, # or spaces, because they corrupt the forwarded query string.

In the delete tunnel, `Client.UploadString(uri, "DELETE")` resolves to the two-argument overload, which takes an address and a data string. WebClient therefore issues a POST and sends "DELETE" as the body. This works because `Delete(int id)` carries HttpPost in its `[Authorize, HttpDelete, HttpPost]` attributes. I would rather fix the caller than keep the extra verb. The three-argument overload, `UploadString(uri, "DELETE", "")`, sends a real DELETE with an empty body, and then I can reduce Delete to `[Authorize, HttpDelete]`. Keeping the Content-Type header on an empty body should be harmless. Other callers may rely on POSTing to Delete, so that still needs a check across the project before HttpPost goes. A test should confirm two things: the tunnel delete reaches Delete using the DELETE verb, and a POST to Delete is no longer routed there.

In `ListaSelAllTunnel`, Where and Order are concatenated raw into the URL for ListaSelAll. A filter like `a='x' & b=1` splits into extra parameters, and a `#` truncates the string. I'll pass both through `Uri.EscapeDataString`, which encodes reserved characters so the values arrive intact after Web API decodes them. The existing null-or-empty guards stay as they are. Tests should send Where and Order values containing &, =, spaces, quotes and non-ASCII text, and confirm ListaSelAll receives them unchanged.